In the test helpers, the column-listing helper builds its SQLite query by pasting the table name straight into the SQL text. A table name containing a quote produces broken SQL, and the habit is a poor example in tests. The table name should be passed as a bound value, so that any table name lists its columns correctly.

Right now `Columns` formats the table name directly into `SELECT name FROM pragma_table_info('{table}')`. A name with a single quote in it either fails to parse or quietly means something else. `Query` only takes a config home and a SQL string, so there is no way for callers to bind anything. I could escape quotes by doubling them, but binding is cleaner. Since `pragma_table_info` is a table-valued function, its argument can be a bound parameter, which an identifier could not be.

I'll give `Query` an optional `table` argument, defaulting to null, and always bind it as `$table`. Null becomes `DBNull.Value`, because `AddWithValue` does not accept a plain null. Other callers that pass only SQL probably don't use `$table`, and an unused bound parameter should be harmless in SQLite, but I'll check those call sites. Binding has to happen before `ExecuteReader`, so the reader's `using` moves inside the command block. A test should confirm that `Columns` still returns the expected columns for an ordinary table.